The web service methods that fetch or delete document positions, and the related ones for picking, stock transfer and document heads, each assign the result of a data-layer call to a typed local variable named result and then return it on the next line. The variable is never used for anything else. Across many endpoints this adds lines and a repeated type name that readers must check against the return type. The methods should return the call's value directly, with identical behaviour, so that the service files are shorter and easier to scan.

Each endpoint in this file has the same shape. It constructs an AuthHeader from the incoming header, then converts the string arguments with Convert.ToInt32 and calls into DocumentPositionMethods or DocumentPositionDetailMethods. The return value goes into a local such as ResponseDocumentPosition result or ResponseDocumentPositionDetailList result, and the next statement returns that local. Nothing sits between the assignment and the return, so the local adds nothing. It only repeats the response type that the method signature probably already declares. The same pattern appears in sibling service files for picking, stock transfer and document heads, and I plan to change those the same way.

I am folding the call into the return statement and leaving the arguments and the surrounding try/catch alone. That keeps every conversion exactly as it is. Empty or non-numeric text for head_id, move_by or document_position_id still throws inside the try and reaches the existing catch. An empty product_id still maps to null through the string.IsNullOrEmpty check. The comments above the calls describe argument handling, not the local, so they stay true and stay in place. I am not adding helpers or reshaping the error handling, because a wider refactor would mix behavioural risk into what should be a purely textual cleanup. The catch blocks differ slightly across files, with some naming the exception ex and one naming it e, and I am leaving that as it is.

For the edge cases, I have to make sure none of these locals was used after the return point or inspected in the catch block. That holds for the ones I am touching. In the stock transfer file one local is declared with var rather than a named type, and it gets the same treatment. No new test logic is needed. The existing endpoint tests should still pass, and a quick check that invalid numeric input still produces the catch-path response would confirm that nothing moved outside the try.